The IO status values are named inconsistently across the configurator. The record-size calculation speaks of "Avl" and "Off", while the IO property editor uses "on" and "off". Everything should use one Enabled/Disabled naming that matches the UI labels, so the code is easier to follow and reads the same way everywhere.

This method reads each IO element's "Enable" column and casts it to IOStatus. It then adds up how much of the 84-byte record the elements use. Avl adds the element's full Size, Off is skipped, and any other status adds one byte. The result is 84 minus that sum, and a negative value means the record is over budget. The IO property editor maps the same column to IOStatus.on and IOStatus.off. Moving the enum to Enabled and Disabled means this switch has to follow, or it will not compile. I am renaming the cases rather than adding aliases, because aliases would keep the two vocabularies alive.

The logic and the 84-byte budget stay the same. The comments need updating so their example uses the new names. I still need to check that Enabled and Disabled have the numeric values Avl and Off had. If they differ, the byte accounting quietly changes. The editor shows any stored value of 1 or more as Enabled, but this switch charges only the exact Enabled value the full size, so a value like 2 costs one byte. A test should pin down four things: two Enabled inputs of size 4 plus three inputs in another non-Disabled state leave 73, Disabled inputs cost nothing, an over-full record gives a negative result, and any other stored value costs exactly one byte.